Several places find an already-open form by a name written in lowercase ("form41", "form4", "form60" and so on), while the forms are named with a capital F. The lookups should use each form's exact name so they don't depend on case-insensitive matching and read consistently across the project.

In Form15, when form15list is 601, two places look up the open Form41 through Application.OpenForms.Item("form41"). One is in FormClosed, which makes Form41 visible again. The other is in the selection handler, which copies TrV1.SelectedNode.Text into F41.TXTSEARCH before closing. The string does not match the form's Name casing. Whether OpenForms matches names without regard to case is not something I want this code to lean on. Writing "Form41" states the intent directly and matches how Module1 already compares against "Form3". The same spelling goes into the sibling lookups in Module1, Form41, Form6, Form27, Form45 and the grid handler for Form60, so the whole project uses one convention.

I am keeping the lookup by name rather than switching to OfType(Of Form41) or a stored reference. The smaller change leaves the existing Nothing handling as it is: an If IsNot Nothing guard here, and Catch blocks elsewhere. A test should open Form41, open Form15 with form15list set to 601, pick a node, and check two things. TXTSEARCH should hold the node's text, and Form41 should be visible after Form15 closes. It should also check that when Form41 is not open, nothing fails.